The HTTP POST helper in Business.Utils never closes the WebResponse or its response stream after reading the body. Under repeated calls this probably holds connections open until the runtime collects them, which can stall later requests. Responses should be released once the body is read.

Right now the method writes the request body, closes the request stream, and calls requisicao.GetResponse(). It then reads the response stream into a 256-byte buffer, appending each chunk to a StringBuilder via Encoding.Default, and returns the string. Neither the WebResponse nor the Stream is ever closed or disposed. HttpWebRequest keeps the underlying connection tied up until the response is released, so callers hitting the same host repeatedly can probably run out of pooled connections and block or time out.

I'll wrap both the response and the stream in using blocks and return from inside them, so disposal also happens if Read throws partway through. A plain Close() at the end would be skipped on an exception, so using is the better choice. The read loop, the Encoding.Default decoding and the buffer size stay exactly as they are. The earlier os.Close() still isn't guarded, but that is a separate issue. A test should check that many consecutive calls succeed and that the returned body is unchanged.